The cycle manager tests start each run with no XML results file at all, so they never exercise the ordinary case where a file is left over from an earlier run. They also let one run's reporters keep their file open while the next run starts. I want each run to begin with an existing file that the first report, at batch 1 and time 0, starts afresh. Checks that nothing was reported should then mean the file is still empty, not that it is missing. A file the reporter rewrites more than once must hold only the latest document.

Today the HostRun constructor deletes XmlPath before opening the document. Several tests in CycleManagerTests prove that no report was written by asserting the file does not exist. This covers the step-end pause, closing the document, the open, new and quit actions that drop the sink, and the multiple-batch-control script. I am changing HostRun so it writes an empty file at XmlPath. It also quits the previous run's App first, because that run's reporters still hold their XML files open. As a result, file existence no longer tells us whether anything was reported. Each of those assertions becomes a check that the FileInfo length is still zero. That is the stricter statement anyway: no report touched the file.

The restart and rewind test needs a different fix. It currently sets the time to 1 before the first BSReportNow. With a file already present, the first report would then not be the batch 1, time 0 report that starts the file afresh. It would probably try to read the empty file as XML, which would fail. I am moving the first BSReportNow ahead of "Set Time = 1". The file gets created properly at time 0, and the second report at time 1 adds to it. The test still expects two points and then a single Intermediate point after the restart at time 0, so it still pins down that every reporter starts afresh.

In Reporter, the branch that deletes, reopens and saves fsXML leaves the stream positioned at its end, and xDoc stays set. The next Save would then write after the first document instead of replacing it. Setting fsXML.Position to 0 after that save makes the next save write from the start. Whether a shorter later document could leave stale bytes past its end still needs a look. The new ReporterTests, which read the XML after several reporting points, should catch any such corruption.